The row-formatting code for the GCM record grid is full of doubled semicolons after each mask call, and stray lone semicolons sit on their own lines after the GCM_GUERRA and CNH-validity labels. This appears in both the normal and the alternating row branches. It compiles, but it reads like a mistake, distracts reviewers, and hides whether anything was meant to happen there. I want the noise gone from both branches. The labels must keep exactly the same text, escaping, masks and date format they have today.

The data-bound handler fills a set of RadLabel controls for each grid row. Each label is found with FindControl, set from a column of ItemRow, escaped by turning < and > into entities, and usually passed through zentatro.Mask.ApplyMask with a mask such as "9999999999", "@!" or "999.999.999-99". The Item branch uses Label3 through Label30. The alternating branch repeats the same work on Label4 through Label31. Every ApplyMask statement ends in ";;", so a real statement is followed by an empty one. GCM_GUERRA has no mask, and the CNH validity label is formatted with DateField.GetFormattedValue("dd/MM/yy") rather than a mask. Both of those are followed by a line holding only a semicolon, in the spot where a mask call sits for the other fields.

None of this changes behaviour. An empty statement in a straight run of statements does nothing, and none of these follow an if or a loop where it could swallow a body. The cost is in reading the code. A bare semicolon on its own line suggests a call was deleted or forgotten. Each doubled semicolon invites the question of whether something was cut out between them. Because the two branches must stay in step, a reader comparing them has to filter out this noise every time.

The fix is to drop the second semicolon from every ApplyMask line and delete the four lone-semicolon lines: GCM_GUERRA and GCM_VALIDADE_CNH, once in each branch. I considered also merging the two near-identical branches into one helper that takes a label-ID offset, since the code clearly repeats itself. That is a real refactor with its own risk around label IDs, though, and it is not what this task asks for. I also won't touch the escaping or the mask arguments, even where they look odd. For example, GCM_STATUS is shown through a ten-digit NUMBER mask, and the CPF mask is typed "TEXT". Changing any of that would change what users see.

The edge case I have to watch is removing only the extra semicolon and never the one that ends a real statement. The Replace lines end in a single semicolon that must stay. Each ApplyMask line must keep exactly one. The lone-semicolon lines can go entirely, because nothing precedes them on the line. The comments above Label3, Label21 and Label30 stay as they are, since they still describe the output correctly. Nothing else in this stretch needs to change. Other bound handlers in the project probably follow the same pattern, and whether they carry the same doubled semicolons still needs a look before I call the cleanup complete.

A test should pin down that output is unchanged in both branches. It should bind a row with a CPF of 12345678901 and expect "123.456.789-01". It should bind a CNH validity of 9 March 2025 and expect "09/03/25". It should check that a value containing < and > comes out with &lt; and &gt;. It should check that the GCM_GUERRA text appears unmasked, apart from escaping. The same row should be checked as an item and as an alternating item, so that Label3 and Label4, and so on through Label30 and Label31, produce identical text.

Beyond that, a clean build is the main check: deleting a needed semicolon would show up as a compile error rather than a silent change.